The inn test in the people tests never checks what happens when the player clicks a hot spring that is already in use. That path should offer to clean the spring for cash at once, and a player should be able to decline. Without a test it can break unnoticed.

Today the inn test waits for the pill message and the wine guest's 喝酒 row and checks that HotSpring1 shows a countdown in minutes and seconds. Then it goes straight to the wine guest. It never clicks a second spring, so the click handler UIInn.HotSpring_OnClick, as it reaches a spring in use, goes unexercised. That is the spring that should offer an immediate clean for cash. I want to click HotSpring2 under tab0/HotSpringGroup and assert that the confirmation dialog's title reads 整理溫泉.

After that I close the dialog through Button_3 (UICheckBox.Button_3_OnClick) and do not take the offer. The dialog has to close, or the wine guest's click that follows would land on it. Declining also keeps the run's cash and the spring's state unchanged for the later steps, so nothing after this point needs to change. The test should pin down that the dialog comes up with that title. Checking the price text or the request sent can wait.